The power search wizard still calls its list and profile helpers through the data access layer's DatabaseHelper. The DAC and BR permission wizards are moving to a reporting-side helper set and the shared global routines. The power search wizard should follow them, so that duplicate checks, UNC computer-name parsing and loading saved user-account profiles all go through the same helpers in every wizard. What the user sees must stay the same, including the " (All Shares)" label for entries that yield no computer name.

Today frmPowerSearchWizard imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and uses DatabaseHelper for three things. ListItemPresentBR skips entries already in a grid. GetComputerNameFromUncPath decides whether a name is a UNC share or a whole computer that gets labelled " (All Shares)". GetSavedUserAccounts fills dictProfile when a "UserList" node is picked, and those accounts then go to GridAccountList or GridSearchResults depending on ACEOption. The sibling wizards frmDACWizardForPermission and frmBRWizardForPermission are switching to NtfsSecurityReports.ReportHelpers for list and profile work, and to mGlob.GetComputerNameFromUncPath for UNC parsing. Leaving this form on DatabaseHelper would split the behaviour across forms and keep a dependency the others drop.

I'll replace the DataAccessLayer import with NtfsSecurityReports, so the unqualified ReportHelpers calls resolve the way DatabaseHelper did. I'll send ListItemPresentBR and GetSavedUserAccounts to ReportHelpers and the UNC parse to mGlob, matching the sibling forms exactly. I won't add a new wrapper, because the siblings already show the target split. I need to confirm that ReportHelpers' signatures take the same ByRef arguments: a DataGridView or ListView plus a string, and a profile name plus a dictionary. I also need to confirm that mGlob's GetComputerNameFromUncPath returns a Boolean and writes the computer name out through its second argument. If either differs, the branch that decides the " (All Shares)" suffix changes silently.

Edge cases include a plain name like "FS01", which must still show as "FS01 (All Shares)". A UNC path must still show unchanged. Re-adding an existing row must still exit early, and AddAndSelectSharedFolder must still skip adding and selecting when the row exists. I should check whether anything else in this file still refers to DatabaseHelper once the import is gone. Tests should pin down the display label for both kinds of name, the duplicate suppression, and that a saved user profile loads into the right grid for "DACL" and for other options.